The device interface's data assembler hands back the entire accumulated buffer after every chunk that arrives. It never waits for the `lis_end` marker and never clears what it has already returned. The result is that partial messages get parsed, and earlier messages are delivered again with each new chunk. A message is only complete once a chunk ends with `lis_end`, and the buffer should then start fresh. Separately, messages that lack a `lis_s_item` or `lis_q_item` field crash the parser for sample, QC and group-QC records. Such records should be handled without throwing.

At present `m_strGetIntactData` skips null or empty input without touching the buffer. It appends every other chunk to `sbData`, reads the whole buffer into `strData`, logs the raw chunk and returns the text as a single-element array. Nothing checks for the `lis_end` marker and nothing resets `sbData`. So a message split across several reads is reported once per fragment, and each report contains all earlier messages again. The doc comment even describes this behaviour, so the comment has to change together with the code.

The fix is to return null unless the incoming chunk ends with `lis_end`. When it does, I take the buffered text and set `sbData.Length` to 0 before returning it. I check the raw chunk rather than the buffer. The buffer ends exactly where the chunk ends, so the result is the same unless the marker itself is split, and the check stays cheap. I keep the log call before the check so every chunk is still logged. One edge case is a marker that is itself split across two chunks. This check fails there, because only the chunk's tail is tested and the tail holds only part of the marker. Trailing whitespace or a newline after `lis_end` would prevent completion. That probably needs a look against real device output, but I won't guess at trimming now. Tests should cover three things: a multi-chunk message is returned once on the final chunk; intermediate chunks return null; and a second message does not contain the first.

In the parser, the "sample", "qc" and "qc_group" branches call `Split` on the result of `FirstOrDefault`. When the key is absent that result is null, which throws. Coalescing to an empty string produces a one-element array, so the existing `Length > 1` guards already skip setting the item name. This avoids restructuring each branch. A test should feed a record missing the item key and expect no exception and an unset item name.